In SpawnBall, the CourseHelper taken from the current course is held in a local called `gar`. The name says nothing about what it holds, so the spawn code is harder to read. The variable should have a descriptive name, and behaviour must stay exactly the same.

Right now SpawnBall gets the CourseHelper component from GameManager.instance.currentCourse and stores it in a local named `gar`. It uses that local only once, to ask for GetSpawnPoint when it instantiates the ball with a 45-degree rotation about z. The name `gar` gives no hint that it is the course helper, and the reason for the name is unclear. I want to rename it to `course` so the Instantiate call reads as "spawn at the course's spawn point". This goes with a wider pass that swaps vague local and field names for descriptive ones, such as `gList` and `ac` in the ball controller and `trueOrFalse` in the game manager.

The variable is a local and its scope ends with the method, so nothing outside SpawnBall can refer to it. I only have to update its one use. The cast, the spawn position and the rotation all stay as they are. No new test is needed beyond checking that the ball still spawns at the course spawn point with the same rotation.